In HySpexHelper, some locals have meaningless names. These are `b` in the default-home lookup and `t1`/`t2` in the calibration matrix loop. The names hide what the values are and make the code hard to read and review. I want descriptive names, with behaviour left exactly as it is.

In HySpexDefaultHome, `b` holds the "SetFilePath" argument, and it falls back to the default path. In the loop that fills the header, `t1` is the camera's calibration matrix from getCalibrationMatrix and `t2` is the header's matrix slot from header.GetMatrix(index). The loop skips the entry if either is null. Otherwise it marks availableMatrices[index] and copies the camera matrix into the header. Nothing in the names says any of this, so a reader has to trace each call. I'm renaming them to setFilePath, calibrationMatrix and headerMatrix.

This is a pure rename, so control flow, the null checks and the empty-string fallback stay the same. The copy still calls header.GetMatrix(index) again rather than reusing headerMatrix. I'll leave that alone so the change has no behavioural risk. These are locals, so no callers have to change. Existing tests on the default-home fallback and matrix population should pass without changes.